Aborting a scan or reconstruction that has already finished does not work reliably. The abort loop keeps waiting and the "already finished" path is never taken, because the status description it compares against no longer matches what is reported. Aborting a completed task should return promptly and cleanly.

Today the abort routine polls every 50 ms while m_ServiceStatus.State is stateWorking and StateDescription is not equal to the literal "Abort request not accepted". When the loop ends, it checks that same literal to decide the task had already finished and clears m_fDoAbort. The status description is probably now set to a tag, "TAG_ABORT_NOT_ACCEPTED", instead of readable text, maybe so it can be localized. If so, both comparisons miss. The loop keeps spinning while the state stays working, and the finished branch is skipped. The setter side still needs a look to confirm which value it uses.

I will compare against "TAG_ABORT_NOT_ACCEPTED" in both the loop condition and the following if, so the two stay consistent. A shared constant would be cleaner, but keeping the string literal keeps this fix small. I should search for other places that still compare against the old text. A test should run an exam through to completion, then start another, and confirm the second one works, as the new ScanCtrl test does across two exams.